The Checker project no longer builds against the current version of the shared data-access library. The date field kinds it passes when saving clients and block-history records are not names the library exposes any more, and the login object it creates at startup has also changed. Saving a client, recording a block or unblock, and logging in must work exactly as before: birth, registration and change dates stored as plain dates, and the change time stored as a time.

When saving a client, this code builds the field list through Global.dados.sqa.AddField. DTNASC, DTALTER and, on insert only, DTCADAST use the date-only kind, and HRALTER uses the time-only kind. DTALTER and HRALTER both come from one DateTimeServer read, so date and time belong to the same instant. The library's date-kind enum now probably names these members Date and Time instead of DateOnly and OnlyTime, and every call that uses the old names fails to compile.

The fix is to switch each call to the new member names and change nothing else. I could add an alias layer, or pin the old library version, but that only postpones the move and leaves two vocabularies in use. The renames I need to check here are DateOnly becoming Date and OnlyTime becoming Time. Before I rely on that, I still need to confirm in the library that Date truncates to the date portion and does not write a full timestamp, and that Time writes only the time. If either has changed meaning, DTNASC or HRALTER could silently store different values. The other rules stay as they are: the shared dtTime, CODCOMANDA of 0 stored as NULL, and DTCADAST set only on insert.

The same rename applies to DTBLOQUEIO and DTDESBLOQUEIO in the block-history save. The startup code also has to construct the library's current login type, Draberix.Solus.CustomLogin, with the same db and dbu arguments, instead of the old bsLoginSolus.Login. Other call sites probably use the old enum names as well, so I will search the whole project for them. A test should insert a client and check three things: DTNASC and DTCADAST carry no time part, DTALTER and HRALTER describe one instant, and an update leaves DTCADAST untouched.